Clicking a captured row that holds an https:// address does nothing; only rows with http:// addresses open as links. Most addresses copied today are https, so users expect those rows to open in the browser on click just like http rows do.

The list's mouse-up handler takes the selected row and tries to open a link only when the row's text contains "http://". An https address never passes that check, so the click is silently ignored. I mean to widen the condition to accept "https://" as well. I prefer that to a looser test such as any "://", which would start treating other schemes as links. The comment there says the drawing code uses the same URL pattern, so that code still needs a look to confirm it recognises https too. Whichever pattern extracts the first link in the row also has to match https, or the row would be accepted and then fail to yield a URL.

For the test, I capture an https address, select row 0, and invoke the protected OnMouseUp on List1 through reflection with a left click at (5,5). In the test run, trying to launch the link probably throws. I record that exception and assert that its inner exception is a Win32Exception, which shows the open path was reached. Under the current code nothing is thrown, so the test fails.